Some parts of the XML catalog manager are hard to read. The patches-list update method keeps its lock object in a one-letter variable named `l`, which looks like the digit 1 in many fonts. The encrypted-catalog download writes through a stream called `stream1`. The download method spells out `XmlCatalogManager.State` everywhere, even though it sits inside that class. The web-request helper declares a local, pads it with blank lines and returns it at the end. I want these spots made clear and tidy with no change in behavior, so later work on the catalog code is easier to review.

In UpdateGlobalAvailableSoftwarePatchesList the method takes the patches entry from XmlCatalogDictionaryLockObject and stores it in a local named `l`. Later it locks on that local. The name says nothing about what it guards, and it is easy to misread, so I will rename it to something like patchesLock. The lock still uses the same object. The count read before the lock stays where it is. The comment notes that this read happens outside the lock and that an empty list forces a rebuild. I am only renaming here, not changing when the lock is taken, so that behavior remains as it is today.

DownloadEncryptedCatalogFromSource is a member of XmlCatalogManager, so the nested State type resolves without the outer class name. Dropping the qualifier on the return type, the retVal declaration and the Different assignment makes the method match UpdateGlobalAvailableSoftwarePatchesList, which already takes a plain State. Before I do this I should probably check that no other type named State is imported into this file. If one is, the short name would either not compile or bind to the wrong type. In the same method the FileStream is named `stream1`, although there is only one stream. I will rename it fileStream in all three places: its declaration, the StreamWriter constructor and the Length read. The order of calls does not change. Length is still read after Flush and inside the writer's using block, so the value passed on to the md5 step is the same.

GetHttpWebRequest declares webReq, logs for the special agent id and then assigns and returns the value. Returning url.ToWebReq(null) directly gives the same result and removes the extra local and the stray whitespace. The debug log still runs first, under the same AgentId condition. I am keeping that condition as it is, because deciding whether it should exist is outside this cleanup.

No public signature changes. Every rename is local or private, so callers elsewhere should not need edits. Still, a build over the whole solution is worth running to confirm this. A test should show that the outcome is unchanged: download returns Different on a successful response and Identical on a 304, with the same file written. The patches rebuild should behave the same for the Identical and empty-list cases.